Every element type decides whether to show its command entries in the context menu using the same rule: show them when no context menu type is set, or when a route start is marked without its matching end. Yet each element spells this with its own flag names: switch/signal route names in one place, train-route targets, resolution/FPÜ, track nodes and others elsewhere. That makes the shared rule hard to see and easy to break. All of these checks, including both spots in the switch element's menu, should use one common set of route start and end flags. Menu behaviour must not change.

In this file the switch context menu gates its commands in two places: once before the route-related entries and once before the Stellbefehl entry. Both compute `state` as the negation of two ANDed clauses, or a check that the type equals `ContextMenuTypes.None`. The first clause is true when `WeichenSignalfahrstrasse` is set or `WeichenFahrstrasse` is not fully set. The second does the same with `WeichenSignalRangierfahrstrasse` and `WeichenRangierfahrstrasse`. By De Morgan this reduces to: the commands are allowed when the route flag is fully set and its signal variant is clear, or the same holds for the shunting pair, or no type is set. That is the same start-without-end rule the other element menus use. They just use different names: ZugstrasseZiel/Zugstrasse, Aufloesung/FPU, Track/TrackNode, FBASEND/FGS_AS and so on.

The problem is naming, not logic. The same two pairs of meanings have been given a new name by every element. I am moving every site to one shared vocabulary. `CompleteRailwayStartpoint` and `CompleteRailwayEndpoint` cover the full route. `ArrangeRailwayStartpoint` and `ArrangeRailwayEndpoint` cover the shunting route. The "signal" flags map to the endpoint and the plain route flags map to the startpoint. That keeps the meaning at each site. I could rewrite this file's negated expression into the positive form the other files use. I am leaving the structure alone and only swapping names, so the De Morgan equivalence is easy to check. Any cleanup of the form can happen separately.

The edge cases are in the exact comparisons. The startpoint test uses `!= Flag` against the masked value, so it requires every bit of the flag to be set. The endpoint test uses `!= 0`, so any bit counts. Renaming must not change that unless the new flags keep the same bit layout, which I still need to check in the enum. If an old name was a multi-bit combination and the new one is a single bit, results could differ. The `None` equality check stays as it is. Across the other element menus the same rename is happening, and in one of them `Keine` becomes `None`. The enum itself probably needs these shared members. Whether the old names can be removed depends on whether anything else still references them, which I will search for.

Tests should pin the behaviour at both sites. With `None`, commands are offered. With only the complete-route startpoint set, they are offered. Adding its endpoint hides them. The shunting pair behaves the same way. With both start/end pairs fully set, the commands are hidden. The Stellbefehl site should also be covered with a non-empty `InputLine`, where the entry stays absent even when `state` is true.